The tests of the administrator login and of the language dialog only pass because of state left behind by other tests. They rely on a password that was already set, and on a language pack that some other window loaded. They never show whether a window opened on its own, on a fresh install, accepts the default password and lists its languages. The tests should begin from that clean state and drive the dialogs as a user does.

Right now one test deletes XML/adminconfig.xml under the base directory, calls MireRex.Encryption.Instance.GetPwdConfig and reads the private defaultpwd field. The main-window tests log in with passwords like "frmmain-first" or "form1-pass", which some earlier step must have set. The language tests call MireRex.LanguagePack.LoadLanguage before opening the window, so the dialog gets its list from that call rather than from anything the window loads. I want three shared helpers in StandIn. FreshInstall repeats those reset steps and returns the default password. NoLanguageLoaded empties LanguageName, LanguageNameList, ControlLanguagePack and MessageLanguagePack. ChooseLanguage selects an entry in cmbLanguage and clicks btnOk. If the entry is missing, setting SelectedItem probably does nothing, and OK would then apply whatever was already selected. So I close the dialog instead. The window keeps its captions and the recaption assertion fails clearly.

The other side of this is in telreZo: IsOK rereads its own config and checks against it. It should ask MireRex.Encryption.Instance.PwdIsOK, so it checks the same password that UpdatePwdForm changes. The tests should confirm four things: the default password enables btnWriteParams, a wrong one disables it, the change shows message 1908, and afterwards only the new password logs in.